The test class summaries tag each test with bare job codes such as J11, J13, J15, J17, J31 and J39. These codes mean nothing to a reader who does not know the numbering. The summaries should describe what the tests cover in plain words, so they read clearly on their own.

The doc comments on the table tests and the order tests carry parenthesised codes. The table-side summary says "The floor plan and the tables (J11, J12)". The order-side summary tags ordering J13, sending to the kitchen J15, and giving or cancelling dishes J17. The sentences already say what each class exercises, so the codes add nothing a newcomer can use. A reader has to look them up somewhere else, and if that numbering ever shifts they can go out of date without anyone noticing. I drop the codes and keep the prose.

I could instead expand each code into a reference or a link. That would keep the summaries tied to an outside scheme the tests do not rely on, so removing the codes is simpler. Similar codes appear in the shift summary (J31) and the NET printer summary (J39), and that one starts with "J39:", so its sentence has to be recased. These are comment-only edits, so behaviour stays the same and no test needs to change. I still need to search the test project for other J-number references.